Repeated firmware sends make the progress bar step several times per step, because every click adds another progress callback. Also, a simulator start rejected for a non-numeric max byte value leaves its event handlers attached. Each send and failed start should leave no leftover handlers behind.

In the firmware send path, coreObj_OnProgressStepsSending is attached to coreObj.OnProgressStepsSending on every click and never detached first. A run that failed or is still going leaves its handler in place, so the bar gets one extra callback per step for each such click. The nearby updater is already detached and closed before reuse, and I want the progress handler treated the same way. Removing the handler just before adding it is the simplest fix. Removing a handler that is not attached does nothing, so the first click is unaffected.

In the start path, when txtSendMaxByteHS does not parse, the code shows the message box and returns, but the handlers attached earlier in that start stay on. Calling endWorkingSession before returning should take them off again. I still need to check what else it resets. A test should click send twice and check that each step reaches the bar once, and that a failed start leaves no handlers attached.